The XModem class only works with the programmer's own serial-port wrapper, Flex_Programmer.SerialPort2. Its receive and transmit calls also need transfer-thread parameters. The call code already holds an ordinary SerialPort and calls XModemReceive() and XmodemTransmit(data) directly. That code cannot use the class as it stands. The class should accept a plain serial port and offer a simple one-shot receive and one-shot send, so the call flow builds and runs.

Right now the class stores a Flex_Programmer.SerialPort2, and its constructor takes one. The only receive entry point takes a CommHandler.TransferThreadParams, which carries the data buffer, its length and a commStatusReport callback. The call code creates new XModem.XModem(mySerialPort) with a SerialPort, calls XModemReceive() with no arguments, and calls XmodemTransmit(myDataToSend). None of that matches the class. I could rewrite the call sites to build TransferThreadParams themselves. I would rather change the port type to SerialPort and add thin overloads, so the existing threaded paths stay as they are.

The receive overload passes parameters with an empty status delegate. That way the threaded code never calls a null callback. The transmit overload resets len to 0 and packetno to 1 first. This matters because the call code reuses a single XModem instance across states, so a second transfer must not carry over the previous block number or offset. It then passes the data and data.Length. I still need to check that the threaded method bodies use no member that only SerialPort2 had. A test would ideally run a transfer through a loopback or fake port. It should check that a failed or cancelled receive returns null, that a transmit error returns a value below 0, and that a second send on the same instance starts at packet 1.